The interop layer is hard to read. The error path passes a bare number, 99, to soInvoke to fetch the last error message, and nothing says what that number means. Several calls also spell out fully qualified names such as System.Environment and System.IO.Path even though the namespaces are already available. We want the code to state its intent clearly without any change in behaviour.

The error routine allocates a 512-char buffer with stackalloc and calls soInvoke(ptr, 99, (int)msg, 0, 0). It then throws an S1Exception built from that buffer. The 99 is opaque. The XFunctions enumeration already names native entry points: the companion file calls XInterop.Invoke with XFunctions.XSupport_GetSupport. So the right fix is to use the named member, XFunctions.GetLastError, cast to int, and not add a comment or a private constant. Before I do that I still need to confirm that GetLastError exists in XFunctions and has the value 99. If it doesn't, the native side gets a different function code and the error text is wrong or empty.

The other edits are cosmetic. System.Environment.GetEnvironmentVariable becomes Environment.GetEnvironmentVariable, for S1PATH and for PATH. The initializer for assemblyDir drops the System.IO prefix on Path.GetDirectoryName. This only compiles the same if System and System.IO are imported and nothing in Lanrivo.Interop declares its own Environment or Path, so that still needs a check. The companion file gets the same shortening for Assembly, AssemblyName, Path, File and ListDictionary, and loses some redundant casts and parentheses. Behaviour shouldn't change, so a test only has to pin down that a forced native failure still throws S1Exception carrying the native message.